Several helpers in the utility class misbehave. `GetAttributeInt` and `IntVal` ignore the caller's default: a missing or unparsable value gives 0. The DataTable JSON converter swaps the resolver on the serializer it is handed, which can disturb other threads sharing that serializer. The condition-string parser keeps going after its regex stops matching. After `ComputeMd5` hashes a zip's contents, the zip file stays locked. `GetFileSizeLimit` overflows for sizes such as "2GB". Each should behave as documented: defaults respected, no shared-state side effects, files released, and large limits reported correctly.

The two integer helpers share one mistake. `GetAttributeInt` and `IntVal` pass the `defaultVal` parameter itself as the `out` argument of `TryParse`. When parsing fails, `TryParse` writes 0 into it, so the default is lost. `IntVal` still returns the default for a null string, but any non-null junk gives 0, and `GetAttributeInt` gives 0 for both missing and junk values. The fix is to parse into a local and return either it or the untouched default.

The DataTable converter checks whether the serializer's resolver is something other than a plain `DefaultContractResolver`, such as a camel-case one. If so, it assigns its own resolver, writes, and then assigns the original back. That is a mutation of an object that is probably shared across requests. Another thread can serialize with the wrong resolver in between, and an exception during `base.WriteJson` skips the restore altogether. I could wrap the swap in try/finally, but that still leaves the race. Instead I build a fresh serializer for this write. It carries the same `Converters` and `NullValueHandling` and uses the plain resolver, and the shared serializer is never touched. Other serializer settings are not copied. That is acceptable for column names, but it is worth remembering.

In the condition parser, the loop runs while `text` is non-empty and calls `match.Result` without checking `Success`. Trailing text that the pattern does not cover would reach `Result` on a failed match, which probably throws, or the loop may fail to shrink `text`. Breaking out when the match fails stops the loop cleanly and drops the unparsable remainder.

In `ComputeMd5`, the zip branch closes the inner streams but never closes `z` itself, so the archive file stays open after hashing. I close `z` right after reading the entries, before the empty-stream check that returns an empty string.

`GetFileSizeLimit` returns `int`, and `int.Parse` plus the unit multiplication overflows once a limit reaches 2 GB. I widen the return type, the accumulator and the parse to `long`. `CompressImage` takes the limit, so its parameter becomes `long` as well. Callers that store the result in an `int` must change too; that includes the example job runner and the existing compression test. Other callers in the project still need a look.

The tests should pin down several cases. `GetAttributeInt` with a default of 1 should return 7 for "7", and 1 for both a non-numeric value and a missing attribute. `GetFileSizeLimit("2GB")` should equal 2L << 30. For the zip case, the test should hash a zip holding a small file, expect that file's MD5, and then open the zip with `FileShare.None` to prove it was released.